The configuration read/write dialog keeps its background transfer thread in a field named just `t`. In the factory methods, the Load handler and the Cancel handler, that name says nothing about what the field holds, so anyone reading or changing those paths has to trace it back to find out. The field should have a descriptive name that shows it is the dialog's worker thread. What the dialog does must not change: it still starts the transfer when it loads and stops and waits for it on Cancel.

The dialog has one private `Thread` field, `t`. Each of the four factory methods (read a range, read all, write a range, write all) sets it to a new thread aimed at `ConfigRead`, `ConfigReadAll`, `ConfigWrite` or `ConfigWriteAll`. `FormConfigReadWrite_Load` starts it if it is not null. `buttonCancel_Click` calls `Abort` and then `Join` on it before `Close`. A single letter gives no hint of any of this. It is also easy to confuse with the loop variables and locals that a form like this tends to have. I am renaming it to `worker`, which matches how the existing comments already describe it ("the worker thread").

This is only a rename. The null checks, the start on Load and the abort-then-join on Cancel stay exactly as they are. I am not changing the threading model here, because mixing a behaviour change into a readability change makes both harder to review. The field is private, so its uses should all sit in this class. The form is probably a partial class with a designer part, though, so I still need to search the other parts for any reference to `t` before I count on the compiler to catch everything. A textual search for `t` is useless, so I will rename through the IDE's symbol refactoring.

No new test is needed beyond what already covers the dialog. The build has to succeed, and each factory path should still produce a form whose transfer starts on load. Cancel should still stop and wait for the transfer and then close the dialog.